After inserting a new record through LINQ to SQL, the entity's database-generated `id` is not refreshed, so the object keeps its earlier value. Callers need the real generated key on the object right after insert, for example to link related records or return it to the caller.

Right now the `id` column mapping in LinQManage.Models is marked as the primary key, `IsDbGenerated = true`, with `AutoSync = AutoSync.Never`. The doc comment says it outright: the key is not read back after insert, so a freshly submitted object can still hold whatever value it had before. That is the cause. The database assigns the key, but the DataContext is told never to sync it back.

Switching to `AutoSync.OnInsert` makes LINQ to SQL read the generated value back after the INSERT and write it into `_id`. I prefer that to `Always` because the key is set once and never changes on update, so there is nothing to re-read then. I also prefer it to re-querying in calling code. The summary comment needs updating to match. A test should insert a new entity, call SubmitChanges, and check that `id` equals the row's actual key and is no longer the earlier value. It should also check that inserting two entities gives each one its own key. I still need to check whether any caller relies on the old stale value.